The test host builds each character placeholder with only a few children: avatar, background, energy text and the three bars. Every placeholder also gets only the base AbstractCharacterPanel. As a result the scripted fight and tutorial runs cannot exercise the real character panels, so that coverage is missing. Each placeholder should carry what the real panels need, with the player's own panel set apart from the selected one.

For both MyCharacterPlaceHolder and SelectedCharacterPlaceHolder, the host currently creates AvatarImage, BackgroundImage, an EnergyText and three BarIndicator children. It then attaches AbstractCharacterPanel to the holder. The concrete panels probably look up more than that: login, level, life and mana texts, a charges image, an enchantments panel with an item prefab, and an IndicatorLine inside each bar. With those missing, their setup likely fails or does nothing. The base panel also cannot show which side is the player.

I want the fake hierarchy to match what the panels expect. Under the enchantments panel I place an ItemRendererPrefab child carrying Button and EnchantmentsPanelItem. Each bar gets a RectTransform plus an IndicatorLine Image. Then I attach MyCharacterPanel to the player's holder and CharacterPanel to the other one. I build the enchantments panel first, though I still need to check whether the component order matters to any lookups. Whether the lookups use exactly these names also needs a look. The fight tests show whether the real panels now work in a full battle. One example is the win, where the damaged sword is repaired and the request carries the expected values.